The mate-compensation code in AssyPosition no longer fits the project's current namespace layout. It names the gear mate type through a fully qualified DraviRixSE path, while the rest of the code, including the new sizing form, refers to MateType by its plain name. The property-grid helpers now live under DalleRia. The project should build cleanly and refer to MateType one consistent way. The angles computed for spur, worm, bevel and elliptical gear mates must stay exactly as they are today.

In the mate-compensation routine of AssyPosition, four checks compare Me.intMateType against DraviRixSE.MateType.Gear. One is at the top, and the others sit inside the worm-to-spur, bevel-to-bevel and elliptical branches. The file already sits inside Namespace Global.DraviRixSE and imports DraviRixSE.Enumerations. That import is probably where MateType lives, so the qualified form is likely not where the type is actually declared, or it has become ambiguous as the namespaces were reorganised. The OrderedPropertyGrid imports now point at DalleRia, and frmSizing filters positions with a bare MateType.Gear. Both suggest the unqualified name is the one that resolves reliably.

I could instead spell out the full path, DraviRixSE.Enumerations.MateType. That would be longer and would differ from how the new form and the rest of the code write it. Because the import is already there, the bare name is the simplest choice and matches the other files. I only touch these four comparisons. The logic around them stays as it is: Math.PI / intNumberOfTeeth for a worm-driven spur, the bevel half-pitch with the odd-tooth adjustment, the negated elliptical angle, and the Else branches returning m_sngMateCompensateAngle. I still need to check that no other file references DraviRixSE.MateType in the same way.

A test should confirm that the project compiles. It should also confirm that, for each parent/child pairing, a Gear mate and a non-gear mate give the same compensation angles as before. The worm-to-spur case is worth a direct check: it returns π divided by the spur's tooth count and ignores the parent's compensation.